SearchRegistry opens two registry keys under HKEY_CLASSES_ROOT to find the encoder's InProcServer32 path, and it never releases either handle. Every call leaks handles. Both keys should be released once the lookup finishes, on every return path, and the returned value should not change.

SearchRegistry opens EncodeClasses2.Encode\Clsid from ClassesRoot and reads its default value as a CLSID. It then opens CLSID\<clsid>\InProcServer32 and returns that key's default value, or an empty string. Both RegistryKey objects are local and are never disposed. That leaves each native handle open until finalization, and a second handle is opened after the first one is already no longer needed. The fix I want is the C# 8 using declaration on each local. It is shorter than nesting using blocks or adding try/finally, and the method keeps its flat early-return shape.

Edge cases: OpenSubKey returns null when a key is missing. A using declaration on a null reference is allowed and just skips Dispose, so the checks `encKeyObj?` and `regObjMsEnc == null` still work. The early return for an empty encName also disposes the first key. One thing I am leaving alone: `GetValue("").ToString()` still throws if the key exists but has no default value. The project also needs to target C# 8 or later, which is worth a quick check. A test should confirm that a missing key returns "" and that the path is still returned when both keys exist.